In the table view, two actions behave wrongly. The "buy for table" button in the gift store only buys a gift for the seat the store was opened from, never for the whole table. Opening a seated player's profile does not fetch the seat-specific profile info, so the room never receives it. Both should work as intended.

In TableView's setup, dlgGiftStore.onBuyGiftForTable is wired to usrBuyGiftForSeat, the same handler as onBuyGiftForSeat. Whichever buy button the player presses in GiftStoreDialogView, the purchase goes through the seat path. The fix is to point it at usrBuyGiftForTable. That handler probably exists already, but its signature still needs checking against BuyGiftHook (seatid, giftType, giftId). Separately, loadProfile(sid) only calls ProfileGetReq for the seat's Uid. GameCore now offers RoomSeatInfoProfileGet(tid, uid), and RoomView listens on RoomOnSeatInfoGotProfile, so I add that call with the table's Id before the existing request. I keep ProfileGetReq so the normal profile dialog still loads.

The proto namespace import becomes a static using of the Proto class, to match the other views. This has to land in every file that uses those types. A test should confirm that the table button takes the table path. It should also confirm that opening a profile sends the seat-info request for the right tid and uid.